Model parts whose faces carry no normal indices, as exported art often does, currently load with every normal pointing straight up. Those parts are lit wrongly on the honey pickup. A part without normals should instead get normals worked out from its own faces, so it shades the way its geometry does. That matters because artists shouldn't have to re-export every part with normals just to get correct lighting in game.

When a face corner has no normal index, or one out of range, the OBJ vertex builder currently stores Vector3.up in vertexNormals. Its comment gives the reason: this keeps vertexNormals the same length as vertices, so the count check in Load passes. The result is that a normal-less part gets a whole set of bogus "up" normals, and Load trusts them because the counts match. I am going to flip this. When the index is missing or invalid, the builder adds nothing. vertexNormals then falls short of vertices, and Load takes its recalculation path and derives normals from the faces. I would rather use the count mismatch that already exists as the signal than add a separate flag. I still need to check that the branch in Load really calls a recalculation when the counts differ, rather than throwing or dropping the normals.

One edge case: a part that mixes faces with and without normals will also come up short, so all of its authored normals get replaced. I accept that, because a partial set can't be lined up with the vertices anyway. Out-of-range indices go down the same path as missing ones.

The test uses a Harmony prefix on GetManifestResourceStream to serve a single bare triangle for every resource under "BearHoney.assets.model.". It runs GameAssets.Add, simulates time, and unpatches in a finally block. It then asserts on the first child mesh of the pickup model: 6 vertices, normals[0] facing +z and normals[3] facing −z. The mirrored copy is probably a back face the loader builds.